In the shop's lure dialog, the same button buys a new lure or strengthens one the player already owns. The dialog shows the right price for each case: the default price when buying, and the level's strengthening cost when upgrading. But pressing the button always checks and deducts the default buy price, whatever the dialog showed. Upgrading an owned lure can therefore charge a different amount than the one on screen, and the coin-shortage check uses that wrong amount too. The player should always be charged exactly the price the dialog displayed.

The dialog fills its price label in two places. When it is set up for an owned lure, it reads the player's lure level and shows `strengtheningLureCoin[lureLv - 1]` from the shop info table in `m_LurePurchaseNum`. When it is set up for buying, it shows `LureParame.Common_DefaultPrice`. `PressedLureStrengtheningButton` ignores both. It pulls `Common_DefaultPrice` itself and uses that value for the shortage test, for the `else if` branch, and for the `AddPlayerMoney` deduction. Buying works because both read the same `Common_DefaultPrice` value. Upgrading charges the default price instead of the level cost the player just saw.

The cause is that the handler has no idea which view it is serving. It can't tell whether the shown number came from the shop table or the define table. It does read `lureLv` again, but it never uses it, and that alone can't tell buy from upgrade.

One option is to repeat the branching in the handler: work out again whether this is a buy or an upgrade, then look up the matching table. That copies logic that already lives in the two setup paths, and the two could drift apart later. I'd rather record the price at the moment it is displayed. I'll add an `mPrice` field that each setup path assigns, and build the label text from that same field. The handler then reads `mPrice` for the comparison and the deduction. This way the number on screen and the number charged always come from one source, and the handler's doc comment can say plainly that it charges what the view showed.

Some things I'm leaving as they are. The handler still adds `Common_DefaultPriceNum` to the owned count in both cases. It still adds ownership before taking the coins. It still shows the coin-shortage dialog without charging when money falls below the price. The level bump from 0 to 1 for the message stays too, and so does the zero-based `lureLv - 1` lookup in the upgrade view. The field starts at 0, so if the handler ever ran before either setup path, it would pass the check and charge nothing. That is probably impossible, since the button is only reachable once a view is open, but it's worth keeping in mind. The field is overwritten every time the dialog is set up, so switching between lures won't leave a stale price behind.

The label now formats the stored integer rather than the table value directly. The displayed text should read exactly as it did before. Other callers of the dialog should need no changes, because the handler's signature and the setup entry points stay the same.

A menu test should pin down both sides. Buying lure 2 should still cost the default price and add the default count. Then, after closing the end dialog and opening an owned lure at Lv1, the label should read that level's strengthening cost. Pressing the button should deduct exactly that amount, so the saved money reflects the upgrade cost rather than a second default-price charge. The test should also assert that no engine exceptions were raised.